The score-calculation helpers in the device connection code carry a misspelling, "Cacl" where "Calc" is meant, in DoCaclScore and CaclTestingScore. The same slip shows up elsewhere in the namespace. It makes the code harder to search and read. The names should be corrected, with no change in behaviour.

DoCaclScore and CaclTestingScore are private. DoCaclScore computes testingScore and dstar only while dstar is below 1.0. The guard relies on the score floor of 50, which gives 2.5 stars, so the work runs at most once. The star getter calls DoCaclScore when dstar is still below 1.0. The score getter calls it when testingScore equals 100. I am only renaming: DoCaclScore becomes DoCalcScore and CaclTestingScore becomes CalcTestingScore. I leave the bodies, guards and call order alone, so the lazy once-only computation behaves exactly as it does now.

Both methods are private, so the only callers are the two getters and DoCaclScore itself, and nothing outside the class breaks. The same typo appears elsewhere in CaclHardProductDate, and the fields mainboradProDate and cpuProceeorCore carry other misspellings. I am fixing those together so the project is consistent. A project-wide search for "Cacl" should probably come back empty afterward. No new test is needed beyond a build, plus confirming that the existing star and score values still read the same.